The solo menu's drop info pop-up no longer works against the current UI layer. Its drop lists are held as plain sprites, although the code clears them, fills them, jumps them between frames and listens to their scrolling. Its text, number formatting and error logging also go through older helpers. The gems' amount field may not be picked up at all. A player who opens a mission's drop info should see each champion, critter, essence and resource in its own list, with the right amount or share.

Today the `DropInfosPopUp` constructor calls `InitializeFastAccess()` and then works on its lists: `list_essences.Clear()`, and `gotoAndStop(2)` on `list_gem`, `list_energy` and `list_stone`, so that resources start in the not-dropped state. A later loop over the resources switches each found one to frame 1 and writes its amount. The seven `list_*` fields are typed as `Flash.Sprite`. A bare sprite probably offers none of clearing, adding items, scrolling or frame jumps, and the lowercase `gotoAndStop` probably does not match the engine's naming. The labels come from `Utility.GetLocalizedText`, the amounts from `Utility.NumberFormatUSA`, and the scroll and touch handlers report failures through `Console.LogException`. All of these need checking against what the project offers now.

The root problem is that the lists are list clips with a pane behaviour, not plain sprites. I am introducing a `ScrollPane` control: a `MovieClip` with `Clear`, `AddItemWithFixedSize`, `RefreshPane`, `ScrollRatio`, the two shadow children and an event table keyed by `Rekord` names. That covers what the pop-up's handlers need, so I retype all seven fields to it. Because it is a `MovieClip`, the frame calls become `GotoAndStop`. The frame meaning stays as it is: 2 means not dropped, 1 means dropped with an amount.

I bind the children with `InitSymbols()`. `AssetGemsTF` is public and named differently from the `tf_` fields, and the timeline holds it under exactly that name. So after binding I fall back to `GetAS3Member<TextBase>("AssetGemsTF")`. I use `??` rather than an unconditional lookup, so that if `InitSymbols` does bind it, that binding stands. Localized strings move to `UserInterface.Managers.LocalizationManager.GetString` with the same keys: UI_TITLE_DEFAULT_DROP, UI_TITLE_CHAMPION, UI_GEAR_SET, UI_TITLE_CRITTER and UI_TITLE_ESSENCE_SHORT. Number formatting goes to `Game.Utility.NumberFormatUSA`, qualified, because a bare `Utility` is probably ambiguous here. The two catch blocks log through `Ixtarex.Log.Error(e.Message, exception: e)`, so the handlers still swallow errors but leave a trace with the exception.

Other pieces have to exist for this to build. One is a `DropInfosCritterItem` that takes a `ChampionVO`, shows its name, and writes a percentage through `PercentDrop` as the value followed by "%". Another is a partial designer file for the pop-up with the `mc_close` slot, `MyMenu` as the menu holding it, and `MyParent` as the root's pop-up stack. I still need to look at how the rest of the pop-up, outside these hunks, uses `MyMenu` and `MyParent`. I also need to check that the constructor's `MissionModel.DropTableVO` is the same type the test builds from `UserInterface.Bridges.Mission.VO`.

For edge cases, `dropTableVo` can be null, and then every resource keeps frame 2 and the lists stay empty; the existing null check already handles that. A currency may appear more than once, and its amount is the count of entries. A lone critter should show its full share. A resource type outside the three known ones falls into the else branch, which the comment ties to an essence id, and its handling does not change.

The test should open the pop-up over a loaded menu with a real champion. The drop table should hold one champion, the same champion as a critter, one essence "Soft", "currency_hard_free" twice and "currency_soft_energy" once. It should then check that `list_champions` holds exactly one `DropInfosChampionItem` and that `list_critters` holds exactly one critter item whose `tf_percent` reads "100%". It should also check that `list_essences` holds one `DropInfoEssenceItem`, that `AssetGemsTF` reads "2" and that `tf_energy` reads "1". Cleanup should remove the hero and destroy the level even if an assertion fails.